Several PEAdvisor screens still carry explicit casts that add nothing, such as casting the result of FilterSiteComponentsByPropertyType to BELLATORSiteComponents. These casts clutter the code and hide the real return types. They should be removed across the screens without changing behaviour.

In this method, fsset is filled by casting the result of BELLATORModel.SiteComponentsObj.FilterSiteComponentsByPropertyType(sPropertyTypeID) to BELLATORSiteComponents. The same pattern shows up in the other screens: casts on FindBySiteComponentPropID, GetUnifiedViewByID, GetChanges, GetValueObjectForPropertyMode and GetObjectCopy, (int) on integer literals, and (object) before ToString. Where the expression already has the target type, the cast is dead weight. It also suggests a narrowing that does not happen. I'm dropping them as a plain cleanup pass, not replacing them with `as` or var, because the declared types already say what each variable holds.

The risk is a cast that really is narrowing. Removing that one breaks compilation rather than failing quietly, so the build is the check. I should still confirm that each method, FilterSiteComponentsByPropertyType included, returns exactly the declared type. If it returns a base type, the assignment must fail to compile rather than pick up an unexpected implicit conversion. Behaviour should not change, so the existing tests for these screens only need to keep passing.